The flat 15-coin payout in the core loop, the one that also accompanies an interstitial, makes early coins too predictable and too generous. It should be a small random amount from 8 to 11. New-item rewards should drop to 10–24 from 15–25.

Today the core-loop tests expect exact coin totals. After the failed mix and the LANDADOR tap, with the golem fill at 20, the count is exactly 15. In the later flow the golem is emptied and the count is exactly 65. Those exact values only hold while the payout is a fixed 15. Once the payout is drawn from 8 to 11, the first check becomes a range of 8 to 11. The second becomes 58 to 61, which is the 65 minus 15 plus the new bounds. I am probably right that both totals contain exactly one such payout, but I still need to confirm that against the reward code.

Seeding the random source to keep Assert.Equal would tie the tests to one generator and hide whether the bounds are right, so I use Assert.InRange with inclusive limits. The other assertions stay unchanged: the fill of 20, the fill of 0, the ingredient lock, the hidden GolemBody and no exceptions. The ads test has the same problem. There the combined gain of a new item and an interstitial moves to 18–35, and its comment needs updating to match. The tests should cover both ends of each range.